The agreement order tab has no test coverage, unlike the service and fee order tabs. Nothing checks that clearing a loaded agreement order empties it and lets go of the record, or that its note button opens that agreement's notes. The customer search on each order tab is not checked to fill that tab's customer number. Linking an agreement order to one of its customer's offers is not checked either. I want tests for all of this, so that agreement orders can be reworked without silently breaking behaviour that the other order kinds already have checked.

Today the clear test loops over "Service" and "Fee". For each kind it opens the order and asserts that the `currentOrder` field for that kind is non-empty before clearing. The notes test seeds `TableNote` rows for `OrderService`, `OrderFee` and `Stock` and walks the same three kinds. Agreement orders fit both tests, since they load into the same kind of `currentOrder` field and carry notes through `TableNote`, but neither test seeds one. Customer search on the order tabs and adding an agreement order to an offer have no test at all.

Seeding an agreement takes two rows: a `TemplateAgreement` with number, name, length, billing interval, currency and VAT, and then an `OrderAgreement` that points at that template and the customer. Its `OfferID` is -1, and it needs a length, interval and at least one billing month such as `BillJan`. Three tests need this row, so I want a small helper next to `Customer()` that takes the customer and VAT ids and returns the order id. The notes test needs that id for its note row. Copying the two seed calls into every test would make them drift apart the next time the schema changes.

With the helper in place, extending the existing tests is easy. The clear test adds "Agreement" to its kinds and relies on `Open("OrderAgreement")` and the `currentOrderAgreement` field behaving like the other two. That is worth confirming, since the loop builds both names from the kind string. The notes test adds an `OrderAgreement` tuple to the seeded notes and to the kinds it opens. I put it before "Stock", because Stock takes a special path that sets `currentStock` by reflection. I also update the comments above both tests so they name agreement orders.

Customer search gets its own test that runs on the service, agreement and fee tabs in turn. On each tab it selects the tab page, opens `CustomerSearchForm`, searches for "Anna", activates the first result and asserts that the tab's `comboBoxOrder{kind}CustomerNumber` shows 1001. The agreement tab's search button does not act the same way as the other two in this setup. For that kind the test has to reach the dialog through the button's `_Click` name rather than a plain button click. I note why next to that line. The assertion message includes the kind and `Messages`, so a failure shows which tab broke and any message boxes that came up.

The offer test seeds a customer, an agreement and an `Offer` for that customer. It opens the agreement, clicks `buttonOrderAgreementOffer`, selects the first item in the `OrderAddOffer` form's list and presses OK. It then asserts directly in the database that exactly one `OrderAgreement` row has `Offer = 'True'` and the new offer's id. Checking the stored row tests what matters, the link itself, rather than whatever the form shows. This relies on `listView` and `buttonOK` being reachable on `OrderAddOffer`, which I still need to check.

Edge cases are limited. Each test starts from `Customer()`, so there is exactly one customer numbered 1001 and one matching offer, and index 0 in the result lists is unambiguous. If agreement loading needs fields my seed leaves out, `Open` should fail loudly rather than pass by accident. No production code should change. If any of these tests fail, that points to a real gap in agreement order handling.